When the example's start screen raises DiscoveryStart, the catalogue set-up runs every time, including when the catalogue's own load ends, so the catalogue keeps loading again and again. The tests hide this by replacing that wiring with their own. The example should set the catalogue up only once per load, and the tests should exercise the example's real wiring.

Right now the example wires DiscoveryStartEv to DiscoverySetUp as a persistent listener with no guard. Since the end of a catalogue load raises DiscoveryStart again, every load starts another one. The tests work around this in WireCatalogueOnce. It finds UIEvents, replaces startScreenEvents.DiscoveryStartEv with a fresh UnityEvent, and adds a listener that calls Actions.DiscoverySetUp only the first time. The tests call it both through Boot and after Host.BuildFirstScene. So the test suite never sees what the example really does.

The fix belongs in the example. Its wiring should keep a flag that is local to the wiring, so the first DiscoveryStart of a load sets things up and later ones do nothing. Once that is in place, the test override has to go. Otherwise it would still mask any regression in the example. So I drop WireCatalogueOnce and its calls, and Boot is called with no callback. Because the flag lives with the wiring, each new build of the first scene should get its own once-only set-up. I also need to remove the old comment that says every load starts a new set-up. A test should load the catalogue, run a few hundred extra frames, and check that the load count is still one.